The firmware definition kind passed when engineering instruments are built no longer fits the shared `FirmwareDefinitionType` enum. The enum is being reorganised around two ideas: a firmware definition, and firmware data. The old `Released` and `Test` members are going away. Until every caller moves over, the HIA instrument factory methods will not compile.

The released-style and test-style factory paths need to keep their current behaviour under the new vocabulary. Each path must still build its instrument the same way, whether or not the `ConsumerAppType` setting is present.

This file has several factory methods that build an engineering instrument through `EngineeringInstrumentBuilder.Construct`. Each one checks `ConfigurationManager.AppSettings["ConsumerAppType"]`:
- If the setting is null, it passes `ConsumerApplicationType.HI`.
- Otherwise it passes the result of `Enum.Parse` on that text.

The methods come in pairs. One member of each pair passes `FirmwareDefinitionType.Released` and the other passes `FirmwareDefinitionType.Test`. Some overloads take a `fittingBreakingVersion` after the definition type. Others take a `firmwareConfig` before it. Every one repeats the same argument in both branches, so each method has two call sites to update.

The need comes from the shared enum. `Released = 6` and `Test = 7` are being removed. Other callers are also moving to the new members:
- The communications identify call switches from `Reduced` to `FirmwareDefinition`.
- The `Startup` default parameter changes from `Default` to `FirmwareDefinition`.
- The two `IdentifyEngineering` calls in the hybrid download restore also change from `Default` to `FirmwareDefinition`.

Once those members are gone, this file stops compiling. The fix is to map each old value onto its new counterpart. The released-style methods take `FirmwareDefinition`, since a released build works from a firmware definition. The test-style methods take `FirmwareData`, since test builds work from the firmware data itself.

I could keep `Released` and `Test` as obsolete aliases so nothing here has to change. That would leave two names for the same meaning in a type whose purpose is to become clearer. It would also leave the builder switching on both old and new names. A small translation helper in this file has the same drawback and only hides the old words. Replacing the arguments directly keeps the factory pairs readable and keeps them consistent with the other callers being updated.

The mapping is only correct if `EngineeringInstrumentBuilder.Construct` handles `FirmwareDefinition` the way it handled `Released`, and `FirmwareData` the way it handled `Test`. That applies to both overloads, and I still need to check its branching. A second risk is persisted data. If the numeric values 6 or 7 were ever stored, for example in a serialised header, they would no longer match any named member. That needs a check before the old members disappear.

The `ConsumerAppType` handling stays exactly as it is. A null setting still falls back to `HI`. `Enum.Parse` still runs case-sensitively on the raw text and still throws on empty or unknown values, as the existing comment says. I am not touching that here. The calls to `SetEngineeringInstrument` after construction also stay the same.

Beyond this file, anything else that names `Released` or `Test` must move as well. The compiler will find those references once the members are removed. Any `switch` over the enum with no default case deserves a look, because it could quietly fall through on the new values.

For tests, I want one check per factory method, covering both the null-setting branch and the parsed-setting branch. Each check should pin down which definition kind reaches the builder: `FirmwareDefinition` for the released-style paths and `FirmwareData` for the test-style paths. A builder-level test should confirm that each new value produces the same instrument configuration the old value did.